In rotchange2, the rotation angle is copied into a throwaway local before it is used, which adds noise and hides the fact that deg feeds the sin/cos calls directly. Remove the redundant temporary so the fixed-point rotation reads plainly, with its results unchanged.

rotchange2 copies deg into a local th and never touches th again except as the argument to funcCos and funcSin in the px and py lines. Since th is only ever a read-only alias of deg, passing deg directly gives the same values. The rest of the function stays as it is: x1 and y1 are still shifted by cx and cy first, and the 32768 rounding offset is still added afterward. The same cleanup of single-use locals is going through related helpers such as funcTan2, get2keta, abs, Set_Volume, LoadBitmap and SaveDataGet, so this keeps the style consistent.

I prefer inlining over renaming the parameter to th. The signature would stay the same either way, but deg is the clearer name. There is no edge case to handle, because deg is an int passed by value and nothing reassigns it. A test only needs to confirm that rotchange2 gives the same output as before for a few angles and centres, including 0 and negative offsets.